When an anchor plate, or the class that wraps one, is loaded from a saved file, the material content name stays empty. Older streams don't store it. After loading, the content list should hold the plate's material name, as it does for objects created fresh, so material lookups keep working.

Both overrides of LoadSpecialMember in this namespace handle only a single member. One is the anchor plate class, which handles "type". The other is the class holding a Plate, which handles "Plate". Every other member returns false and goes to the base. For "KEY_MATERIAL_NAME" nothing is read from the stream here, so ContentList[MaterialNameKey] is never filled in. The materialName field is probably already set at that point, because it is serialized earlier. So I can copy it into ContentList under MaterialNameKey when that member comes up, before the early return. Then the base still runs as before.

I'd rather use the field that's already loaded than read a new value, because the stream doesn't carry one. A test should load a saved plate and its container and check that ContentList[MaterialNameKey] equals materialName. It should also check that type and Plate still load correctly.